The test helper that starts the main window (with the listing and drive a Windows start would find) no longer matches how the app starts. The titles menu now shows all titles only in titles-only view and through its "all" entry, not its root. The start tests should run in that mode again so they keep testing real behaviour.

When reset is true, the Start helper resets the UI. In that case it also sets Settings.Default.Locations and the graphics location and adds a "C:\" drive entry named LIB, and then, whatever reset is, it clears CatalogScanner.IsTitlesLoaded. Its summary says it shows T1 and T2 from the titles menu's root entry. The titles menu apparently no longer lists everything from its root. Titles that are a library root's first folder level belong to titles-only view, and the browsing tests now set Settings.Default.TitlesOnlyView and click the menu item with text 19295 under 19334. I set TitlesOnlyView to true in the reset branch next to the other settings, so the helper starts the window in the mode the tests mean to cover.

When reset is false, the setting is not touched, so it carries over from the previous call. The summary comment needs to describe titles-only view and the "all" entry. I still need to check whether the rest of this helper opens the root entry or the "all" item. A test should confirm that T1 and T2 appear after Start.